The field comments at the top of the yunikonn player script and a few inline comments are garbled Japanese that says nothing useful. Several call prefabs "鏡石", describe flags in words that do not parse, and one inline note in the movement code is a complaint rather than an explanation. Anyone touching the jump, dash, death or clear logic has to reverse-engineer what hasi, hasi3, dai, si, sioto or kuria2 mean. Please rewrite these comments so each one states plainly what the field holds or what the line does. Game behaviour must not change.

The class declares a dense block of state near the top: the effect prefabs, the clear panel and key-guide objects, private movement flags (hasi, hasi2, hasi3, nidann, jyannOK, haihai, dai), the public si, and the static cross-object flags sioto, kuria, kuria2 and kuriag. Their comments are mostly unreadable. effectPrefab through effectPrefab3 are called "鏡石" instead of prefabs. dai is described as "ゆなこはさかさま判定", which has nothing to do with jumping. kuria and kuria2 have nearly identical comments that distinguish nothing. Inside the movement branch that zeroes moveDirection.z when the controller is grounded and hasi is 0, the comment is a complaint about the code and does not explain it. The "Update is called once per frame" line also has a stray trailing fragment.

The problem is purely documentation. These flags carry the game's state machine, and the static ones are read by other scripts. From the sioto comment, the BGM object probably watches sioto to play the death sound and then reset it. A misleading comment on a shared static is worse than no comment, because someone could reuse or reset it wrongly. So each new comment has to come from reading how Update and the collision handlers actually set and test the field, not from a guess based on its name.

My plan is to rewrite comments in place and keep them in Japanese, matching the rest of the file, and not to touch a single identifier or expression. Renaming hasi, dai or kuria2 to descriptive English names looks tempting. But the public and static ones are serialized in the Unity inspector or referenced from other scripts, such as the BGM object and probably the clear-menu handling. A rename means edits across the project and risks losing inspector values on public fields. Comments give most of the clarity with none of that risk.

For each field I trace the code before writing. hasi locks out deceleration and turning while running. hasi2 remembers a dash press so the run can start once it becomes allowed. hasi3 is raised for a short window after a dash, and a jump during that window becomes a big jump. I still need to confirm the exact duration in the timer code before writing a number into the comment. jyannOK gates jump input and only accepts it at one value. dai is 1 while rising from a big jump and drives the jump effect. si is set on death or clear to stop input and a second death. kuria is set on clear or time-out and stops the music and clock. kuria2 is set once that panel is up and hands control to the menu. kuriag makes the player invulnerable after touching the goal. For gaido2 I need to confirm that it is the key guide shown instead of gaido on the last stage of All Play. For deru I need to confirm that it signals finding the hidden "裏ワールド" bonus.

Edge cases lie in the flags with similar meanings. If I keep si, kuria, kuria2 and kuriag apart correctly, the next reader can see the order of events: death or goal first, then the music stops, then the panel and menu. The wording must say what sets each flag and what reads it, so nobody treats them as interchangeable. I also leave the Text fields hai and Texthigth without comments, and the score counters with their existing comments where those are already understandable.

Nothing else has to change. No other file references comments, and compiled behaviour is identical. Still, a quick build in the editor and a play-through confirm that no stray character broke a line, for example an unterminated comment swallowing code. The only thing worth checking afterwards is that the project compiles cleanly and that the run, big jump, death and clear sequences behave exactly as before.